When the panel address answers with a 200 OK error page, such as a short HTML body instead of JSON, `HttpService.GetAsync<LoginInfo>` never returns. The app sits waiting on sign-in. A response that is not JSON should count as not signed in after a few tries, so that the user gets a result instead of a hang.

The generic `GetAsync<T>` in the service fetches the response string in a do/while loop. It repeats while the string is non-empty and `IsValidJson` fails. An empty response ends the loop, and so does valid JSON. A server that keeps sending the same non-JSON body with a 200 status never satisfies the condition, so the call spins forever. I plan to cap the loop with an attempt counter, so it gives up after three fetches and falls through to the existing invalid-JSON path. That path should then produce the not-signed-in result. A timeout would also bound the call, but it would hide the real cause and still hammer the server. A counter keeps the retry for flaky answers without making the wait open-ended.

The existing test only checks a path whose answer reads as not signed in. I'll extend it with a small loopback `TcpListener` that returns a 200 response with an `<html></html>` body. The test then awaits `GetAsync<LoginInfo>` wrapped in `WaitAsync` with a ten-second limit, so a regression fails the test instead of hanging it. It asserts that `IsLoggedIn` is false.